When the room config row is loaded from the data center, a local boolean is set each time an expected column is missing, and that triggers the table being dropped and recreated. The flag is named `isNewVersion`, which says the opposite of what it means: it is true when the stored table is outdated and lacks columns, not when it is new. Anyone reading or extending this loader can misjudge when the schema rebuild happens. The name should describe the actual condition, with no change in behaviour.

In the routine that reads the first row of the `galvelioRoomConfigTableName` table into a `DBNemoRoomConfig`, each optional column is checked with `dr.Table.Columns.Contains`. When a column is present, its value is copied into the info object. When it is absent, a local boolean starting at false is set to true. This covers `dotDisturbIncall`, `feccClosed`, `Screenoffset_left`, `Screenoffset_top`, `layoutmode`, `layoutbasemode`, `mDVIorVGA`, `mMainWindowScreenIndex`, `mEnabledAEDumper`, `mLocalViewMirror`, `mSysSleepTime`, `mOpen4KTest`, `mInput1ECEnable`, `mCustomerServiceGalvelio`, `mRecordingNotify`, `mAPPassword`, `mOnlyShowChairman`, `mDisplayNameSizeIndex`, and several others. After all the checks, if the flag is true, the code calls `delTableByTableName(galvelioRoomConfigTableName)` and `createGalvelioRoomConfigTable()`.

The problem is the flag's name, `isNewVersion`. It reads as if the stored data is the new schema, but it becomes true exactly when the stored table is missing columns, meaning it predates the current schema. A maintainer adding another column could easily guess wrong about which branch sets it, or what the final `if` guards. That matters here, because the guarded branch deletes a table.

I am renaming it to `hasMissingColumns`. That states the literal condition every else-branch detects, and it makes the final `if` read naturally: if columns are missing, rebuild the table.

I considered `isOldVersion`. It still leans on a notion of versioning the code never checks; the code only tests whether columns are present. `needsRebuild` describes the consequence rather than the cause, and the assignments sit right beside the `Contains` checks, so naming the cause reads better there.

This is a pure rename. The initial value stays false, and every place that sets it sets it to true. The final condition reads the same variable, so the rebuild fires under exactly the same circumstances. Some branches, such as the `mIsProxySet` block, have more going on between their `Contains` check and their else, and the `mMainWindowScreenIndex` and `mInput1ECEnable` branches carry extra lines before their else. I only touch the flag assignment in each else and leave those bodies alone. I need to be sure no occurrence is missed, since a single leftover `isNewVersion` would fail to compile, which at least makes a miss obvious.

The variable is local to this method, so nothing outside it changes. I should still search the file for any other loader that uses the same idiom under the old name, and decide separately whether to align those. No other code file needs changing.

Because behaviour is meant to be identical, a test should check that equivalence. Load a row from a table that has every expected column and confirm the table is not dropped and the fields are populated. Then load from a table missing one column, for example `mDisplayNameSizeIndex`, and confirm `delTableByTableName` and `createGalvelioRoomConfigTable` run. Finally, check that a table missing several columns behaves the same way as one missing a single column.